The race stats we send to the server are wrong in two ways. First, the per-lap highest gear is a running sum and not a maximum: shifting into gear 3 and then gear 4 in one lap reports 7, which makes that field meaningless. Second, the floats in the summary JSON (level reward, race lap time, fuel left, chase credits) follow the device's locale. On locales that use a comma as the decimal separator, this produces values like 12,5, which break the JSON or get quoted as strings. Highest gear should be the true per-lap maximum, and the numbers should serialize the same way on every device.

AddHighestGearInRace calls CheckLap and then IncInt with KEY_HIGHEST_GEAR, so each gear reported in a lap is added to the stored value. The doc comment even says that gear 3 then gear 4 store "7". Nothing else in this method depends on that sum. I'll replace the IncInt call with a compare-and-store directly on lapInfo[lapNum]. If the key isn't there yet, or Gear_No is greater than the parsed current value, I store Gear_No.ToString(). Otherwise I leave the entry alone. lapInfo holds strings, so the comparison goes through int.Parse. Only this method writes the key, and it only ever stores int.ToString output, so the parse should be safe, but it's worth checking that no other path writes KEY_HIGHEST_GEAR. I'll also rewrite the doc comment so it says the larger value is kept and that 3 then 4 yields "4".

The locale problem is in the summary builder. levelComplete_reward, Race_Lap_Time and Fuel_Units_Left are formatted with a plain ToString(), which uses the current culture. On something like a German locale that produces a comma decimal. keyVal then runs float.TryParse, also culture-sensitive, to decide whether to emit a bare number or a quoted string. On such a device the two can agree on a comma-decimal value and emit it bare, which corrupts the JSON, since the comma also separates fields. The fix has two halves. I format those floats with CultureInfo.InvariantCulture, and I make the TryParse in keyVal use NumberStyles.Float with InvariantCulture, so both sides agree on a period decimal regardless of device settings. Making only one side invariant would still mismatch on comma locales. This needs a using for System.Globalization.

The integer fields such as SubLevel, trackID and lap_position contain no decimal separator, so I leave them as they are. Bootcamp points I also leave alone. Per-lap values stored through other helpers may still be culture-formatted, and those probably need a separate look.

Tests should cover a few cases. Gears 3, 4, 2 in a lap should store "4". A single call should create the entry. Under a comma-decimal culture, the summary should emit something like 12.5 as a bare JSON number and keep non-numeric values quoted.